The AI player's building queue can queue its headquarters, but it cannot queue a warehouse, and it has no say in where its buildings go within the zone it works in. The AI needs to build warehouses inside a specific zone of a region. When a request is tied to a zone, placement should try that zone's tiles first. Otherwise AI buildings end up scattered and away from the area the AI is developing.

Right now AiPlayerBuildingQueue extends ActorBuildingQueue and holds only hqPrefab. BuildHeadquarters builds a PlacementContext with the owner and region, then calls RequestBuilding. Nothing in it knows about zones. RegionZone is meanwhile becoming an IPlacementFinderDecorator that suggests its own tiles, nearest the centre first. It also gains a zone-aware CanBuild, which calls the queue's TryFindPlacement with itself as the decorator.

I'll add a warehousePrefab game-data property and a BuildWarehouse(zone, callback). Its context carries the owner, zone.region and the zone, so the request is tied to the zone. I'll also make the queue itself an IPlacementFinderDecorator. Its GetSuggestedTiles forwards to context.zone when there is one and does nothing when the zone is null, so the headquarters request still falls back to plain region search. I prefer delegating to the zone over copying the tile logic into the queue, because CanBuild already uses the zone as a decorator and both paths should rank tiles the same way.

I still need to check that ActorBuildingQueue actually consults the queue as a decorator, and that the warehouse prefab is set in game data. A test should show two things. First, a warehouse request with a zone lands on a tile inside that zone. Second, a request with no zone behaves as it does today.